In the system settings form, the SMS password field is not saved. When I type a password in the SMS password box and press save, the form reports "保存数据成功!" anyway. When I reopen the settings, the old value is back. The SMS password should be stored along with the SMS user name and the other settings. It should then appear again the next time the form opens, so that SMS sending can use the password that was entered.

The save handler in the settings form builds one long update statement on p_sysset for sys_id=1. It concatenates every setting into it, passing each text value through SqlText, and sys_smsuid comes from txtsmsname. The form has a txtsmspwd box, but sys_smspwd is never part of that update, so the save drops the password. The column is probably already read when the form loads, but I still need to check that the load code fills txtsmspwd from sys_smspwd. If it does not, the round trip fails even after the save is fixed. I'll leave the big concatenated statement as it is and run a second, parameterized update for sys_smspwd with txtsmspwd.Text.Trim(). con.getExec already takes a query with "?" placeholders plus values, and the tests use it that way. A password may well contain quotes, and binding the value stores it as typed, apart from the surrounding whitespace that Trim removes, without relying on SqlText. The second update goes before the success message, so the message only shows once both updates have run.

The existing settings test should add sys_smspwd to the saved columns, so its cleanup restores the original value. It should set txtsmspwd, save, reopen the form, and assert that the password box shows the same value. The test helper also needs to dispose the forms each run leaves open, since Mono's X11 driver becomes unstable when many windows stay alive.